The School application layer cannot yet turn students, reward-point history, follow-ups, comments or contact persons into their DTOs. The new endpoints for follow-ups, comments, contact persons and reward-point history therefore have no way to return results. Those endpoints are: the api/app/follows, api/app/comments and api/app/contact-persons routes, their student and follow lookups, and the reward-points-history listing. All of them should return fully populated DTOs, including the nested student, status, way and creator data. Lookup entries need readable display names: a student's full name, a follow's record text, and the name of a follow-up way or status.

The AutoMapper profile maps the older school entities, with Building the most recent. It has nothing for Student, RewardPointsHistory, Follow, Comment or ContactPerson. It also has nothing for their create/update DTOs or their WithNavigationProperties wrappers. The new app services and controllers, such as CommentController, delegate to services that probably call ObjectMapper for each of these. Without registered maps, every one of those calls would fail at runtime.

I am putting the maps in this same profile, following the pattern the file already uses. Each entity except Student gets entity-to-Dto, CreateDto-to-entity and UpdateDto-to-entity maps, plus a WithNavigationProperties-to-Dto map. The wrapper map depends on the nested member maps existing. FollowWithNavigationPropertiesDto holds FollowDto, FollowUpWayDto, FollowStatusDto, StudentDto and an IdentityUserDto Creator. That is why Student to StudentDto is needed even though students have no create/update DTOs here. The creator's IdentityUser mapping probably comes from the Identity module's own profile, which I should confirm. I also need to check whether FollowUpWay and FollowStatus already have entity-to-Dto maps elsewhere in this profile. I only add their lookup maps.

For the lookups, DisplayName must be mapped explicitly because the source properties have different names. Student uses FullName, Follow uses Record, and FollowUpWay and FollowStatus use Name. Follow maps to LookupDto<Guid?>, not Guid, because CommentController's follow-lookup returns PagedResultDto<LookupDto<Guid?>>. A comment's follow reference is probably nullable. Getting that generic argument wrong would leave the lookup unmapped, failing at runtime. I also need new usings for the Comments, RewardPoints and Students namespaces.

The API tests should pin the behaviour down. The student lookup on contact-persons should return full names as display names. The follows list should carry Record, FollowStatus.Name, FollowUpWay.Name, Student.FullName and Creator.UserName. The reward-points-history list should expose the Message through the nested dto. A contact person update should round-trip PhoneNumber and ContactPersonType through the update map.